The comparer for `dz_zftmszm` records is typed against `CheckableEntity16` and takes its column from `VoidCertificateColumn`. Code that works with `dz_zftmszm` lists, and selects columns with `dz_zftmszmColumn`, cannot use it directly. I want it to compare `dz_zftmszm` records and to choose its column with `dz_zftmszmColumn`, the same way the sibling comparers are being aligned to their own entity and column types. Sorting and equality must keep working exactly as they do now. This matters so that sorting these records compiles cleanly against the types callers actually hold.

Today `dz_zftmszmComparer` implements `IComparer<CheckableEntity16>`. It stores a `VoidCertificateColumn` in `column`, which is exposed through `WhichComparison`. `Compare` switches on that value. The `id` case returns `String.Compare(a.id, b.id)`, and every other column falls back to id order as well. `Equals` treats two records as equal when their ids compare equal. `GetHashCode` defers to the entity's own `GetHashCode`. The mismatch is in the types: the class is named for `dz_zftmszm`, yet its generic argument, its constructor parameter, its method parameters and its property all use other names. The sibling comparers for `dz_wtckhwzm` and `dz_tmswxxsbb` are being moved to their own entity and `...Column` types, and the new one for `WM_DZ_CKZNXZM` is written against its own, so this one should follow.

I could keep the base-typed signatures and add overloads, or make the comparer generic. Both would leave this class different from its siblings and would let two column enums coexist for one table. The simplest consistent fix is to retype everything in the class together. That means the interface argument, the `column` field, the constructor taking a column, `Equals`, `GetHashCode`, `Compare`, the `WhichComparison` property and the `case` label. A partial switch would not compile. The `case` label becomes `dz_zftmszmColumn.id`, so I still need to confirm that enum exists and has an `id` member. The new base class still raises its column events keyed by `VoidCertificateColumn`, so the relationship between the two enums needs a look. Any caller that constructs this comparer with a `VoidCertificateColumn` value, or assigns one to `WhichComparison`, also needs checking and updating. I'll leave the doc comments that still say `CheckableEntity16` alone for now.

Behaviour must stay the same. A null `a` or `b` still throws. A null id still sorts before any string. Ids still compare as text, so "10" sorts before "9". The parameterless constructor still leaves the column at the enum's zero value. Whatever that value is, `Compare` ends up ordering by id, either through the `id` case or through the default branch.

A test should build a list of `dz_zftmszm` records and sort it with a comparer created from `dz_zftmszmColumn.id`. It should check that a null id comes first and that "10" precedes "9". It should also sort with a comparer from the parameterless constructor and confirm the same id ordering. Finally, it should check that two records with the same id report `Equals` as true and two with different ids report false.